Several game tests stop one step short of what the player sees. A first-day infantry unit that reforms behind its entry area is checked only by its grid, never by whether its card appears in that area's list. Moving a unit onto its area's town slot is not covered at all. The weather tooltip is checked by sending a message straight to the object instead of the press a player makes, and never on release. The cohesion-roll comment also misstates the rule. The tests should cover these outcomes as a player meets them.

Right now `FirstDayInfantryEliminatedByTheHumanReforms` ends once `card.GetNutsGrid()` equals `entry.gridBelow` in the American draw phase. That proves the model moved the unit. It does not prove the unit's card is listed when the player opens that area. A reformed unit can have the right grid and still not show up. So I want the test to tap `entry.gridBelow` and then look for the card by name with `GameObject.Find`. Find only returns active objects, so a non-null result means the card is really on screen. I am updating the comment to say so.

`UnitMovesToANeighbourAndClaimsItsSupply` covers a drag to a neighbouring area but never a drag onto an area's town. I don't want to hard-code an area name, so I pick an Allied unit from `Units(true)` whose grid has a `populationType` other than `TerritoryType.NONE`. I tap its grid to open the list, drag it to `PopulationCollider`, and assert that its `terrainType` equals the grid's `populationType`. Picking the unit from the board state keeps the test valid if the starting layout changes. It does assume at least one Allied unit starts in a town area. If that ever stops being true, `First` will throw and say so clearly.

`PressedCardShowsOnTheBigCard` reaches the weather tooltip by calling `SendMessage("OnPress", true)` and reading `SideTooltip.panel` and `tooltipText` directly. That skips the input path the player actually uses, and it only checks the pressed state. I want `Act("press Weather")` followed by a read of the `UILabel` on the "Weather Tooltip Text" object for "Foul Weather". Then `Act("release Weather")` and an assertion that Find returns null, meaning the text is no longer active. That ties the test to what is visible, not to the component's fields. It also covers the hide on release, which nothing checks today. The earlier part of the test already uses `Host.Act("press Population Card")`, so this matches it.

The cohesion `[Theory]` comment says "a 1 always passes". I want it to say that the roll passes at or under cohesion - (hits - 1) and never when that value is 0 or less. A 6 still fails unless ignored. The InlineData cases stay as they are. Only the description changes, so that the comment matches the rule.

These pieces fit with matching edits in the other suites. The combat tests tap Attack and Commit before an attack is open, check that the attacker's card is on screen after the summary, and check that a blitzing unit's card shows in D3's list. The save test checks the phase hint after loading. The more-games link test is folded into the main flow and driven by typed URLs. What each added assertion should pin down is the visible result: a card findable by name, a label's text, and a tooltip that goes away on release. Internal state alone is not enough.